The Business layer no longer compiles against the current data-access API. In the pre-account ticket (FichaPreConta) code, the four places that load a single ticket through DAO.RecuperarObjetoUnicoComCriteriaEUnproxyTree fail to build because of how they pass the loading level. Similar errors exist in other Business files. The project needs to build again without changing what gets loaded. Lookup by id and the next-ticket lookup should still load the next level of related objects, and the two single-result lookups should still load only the main objects.

Each ticket lookup builds an ICriteria, and three of them cap it with SetMaxResults(1). Each then passes that criteria to DAO.RecuperarObjetoUnicoComCriteriaEUnproxyTree<Data.FichaPreConta> with a NiveisCarregamentoEmLote value. The lookup by id and the next-ticket lookup pass CarregarProximoNivel, and the other two pass CarregarApenasObjetosPrincipal. The build breaks at these calls. The most likely cause is that the DAO method's loading-level parameter is now an int, and C# has no implicit conversion from an enum member to int. Other callers pass TiposExpansaoPesquisa values to the same method, which suggests the parameter is an int because it accepts values from more than one enum. I still need to check that against the DAO signature.

I could add an overload to the DAO for each enum, or go back to a single enum type for the parameter. Either option changes a shared API that several Business files already call with different enums. A cast at each call site is smaller. It keeps the DAO as it is, and it matches the fix I'm applying in the other files that pass TiposExpansaoPesquisa. The cast only holds up if the DAO reads these integers as NiveisCarregamentoEmLote levels. That is worth confirming, because a value from one enum can mean something different in the other. If the DAO picks its interpretation some other way, the loaded depth could change quietly.

This file needs no other changes, but the rest of the project has to build too. That means qualifying ambiguous names such as Data.UnidadeMedida and Data.Extensions, plus some casts and optional-parameter adjustments elsewhere. A test should load a ticket by id and check that its next-level related objects are populated. It should also run the two single-result lookups and check that each returns at most one ticket with only the principal objects loaded, the same as before.